The mask editor view model no longer builds against the current shared interfaces. The enum members it uses have been renamed or dropped there: mask types, parameter types, object change types and thumbnail request options. Please move the file onto the current names so the movie editor compiles again. The mask panel should keep working as before. It must pick the same tab and visibilities for shape, effect, video and text-colour masks, refresh when the object is modified, and still fetch preview frames. The sibling mask files need the same update.

The view model refers to the mask kinds as MaskType.MaskTypeShape, MaskTypeEffect, MaskTypeVideo and MaskTypeTextColor. They appear in the reset path, in the switch on effectSource.MaskType and in the throttled position update, which runs only when more than 500 ms have passed. The code also uses ObjectChangeType.ChangedObject and ParameterType.PropertyArrayParameter. When it requests a frame it combines ThumbnailRequestOptions.ApplyPostEffects, GetImageFromTargetVideoFormat and PasteItemMask. None of these names resolves any more, so the project stops at compile time. Nothing in this file's own logic is wrong; it just speaks an old vocabulary.

Most of the mapping is one-to-one. MaskTypeShape becomes Mask, MaskTypeEffect becomes Effect, MaskTypeVideo becomes Video and MaskTypeTextColor becomes TextColor. ChangedObject becomes Modified, and the property-array check compares against ParameterType.SubProp. The sibling files use SubProp in place of IOP_ARRAY for the same shapes parameter, which supports that choice. I rename each use in place and leave the control flow untouched. A local alias or a thin wrapper enum would also get the build through, but then two vocabularies would live side by side. Every other mask file is moving to the new names as well, so a shim here would only be left over.

The thumbnail flags are the awkward part. I have no named counterpart to use for ApplyPostEffects, GetImageFromTargetVideoFormat or PasteItemMask, so both GetImage calls get ThumbnailRequestOptions.None in their place. I keep the three-term shape for now. OR-ing None three times is just None, so in practice these requests go out with no options. That could change what the preview shows, for example whether post effects or the item mask are baked in. I want to look at the renamed flag set to see whether it has real equivalents before I consider this finished. The surrounding logic stays as it is: an image is taken only when cr.State is Finished, and otherwise the caller gets null.

Several edge cases have to behave as before. The null-effectSource path still resets to the Create tab with the plain mask type. The TextColor case still only records CurMaskType and keeps the current visibilities and tab. The switch still has its default branch for any kind it does not list. The 500 ms throttle is unchanged, and so are the Effect and Video checks that decide which editors get CurrentPos. The SubProp guard still returns null for any other value type.

Other files need the same treatment. The 3D operator code uses the new ParameterPointTimeTypes and OperatorParameterAction names. The shape helpers use SubProp, Binary and MaskType.Panel. The timeline thumbnail and keyframe code uses the new time types and ParameterType.Double. The feather mirroring check becomes CurMaskType == MaskType.Mask, and I should confirm that this still matches only the masks it is meant for. There are probably more references elsewhere in the project, and a full rebuild should show them.

A test should pin the effectSource.MaskType switch. For each kind it should check the resulting CurMaskTab, CurMaskType and the effect/video asset flags. It should also check that TextColor leaves the prior tab and visibility alone. A second test should feed a Modified change notification and expect TryUpdate to run. The shape-group lookup should return null for a parameter that is not SubProp. A preview check should compare a frame fetched with the new options against the expected rendering, so that any loss of post effects or the pasted mask is noticed.